The in-game smoke test uses names the game no longer has. It checks house-building xp under Masonry and expects log-out to land on a Login state, but the skill is now Construction and the front screen state is Title. The test should compile and check against the current names.

The smoke test has two stale checks. After building a bed and a floor tile, it reads Skills.Xp[(int)SkillId.Masonry] to confirm the player earned building xp. After the account test calls LeaveGame(true), it expects RealmGame.Current to be RealmGame.State.Login with Accounts.SignedIn false. Elsewhere the game now uses State.Title for the front screen: the camera circles the stage when Current == State.Title, and the new start test asserts State.Title right after launch. Building xp now goes to SkillId.Construction.

I am keeping the same assertions and only swapping the enum members, so the test checks the same behaviour as before. The error text "no Masonry xp" is just wording. I will leave it alone, although it could be renamed later. One thing still needs a look: whether LeaveGame(true) really goes back to Title rather than to ChooseClass. If it does not, this check would fail for a real reason.